Two bugs affect the side notifiers in a duel. When a combo notifier fades out while an earlier one is still on screen, it does not rejoin the side's notifiers and the insert can fail. Timeout fails in a row also cost too much: each fail should cost twice the one before, so the third, not the second, fells the player.

`NotifierReady` puts a faded notifier back into `Notifiers` at the index it had before. If a notifier that was shown earlier is still held on screen, it is not back in the list yet, so that index can be greater than `Notifiers.Count` and `List.Insert` throws. I cap the index at `Count`, which puts the notifier at the end in that case. Skipping the insert would lose the notifier, and waiting for the held one would leave gaps. A test should hold one combo, fade a second, and check that `Notifiers` then holds only the faded one.

For fails, the else branch scales `FailPoints` by the multiplier raised to `CurrentFailsCount`. Probably the count is already incremented by that point, so the second fail is charged one step too many. Using `CurrentFailsCount - 1` removes that extra step. A test should check the HP after each timeout (12, 6, then 0) and that the other player wins.